When a multicast file transfer completes, the integrity check compares the received file's MD5 against the raw stored content signature rather than the class's expected-signature value. Valid files can be rejected. The check and its error trace should use the same expected signature the rest of the class relies on.

Right now, once the stream is complete, the code rewinds it and computes `t_sign` with `MD5Signature.Process`. It compares that against the field `m_content_sign`. On a mismatch it traces the message id, the content id, both signatures and the stream length, then returns before saving. The class already has an `ExpectedSign` member, which probably derives or normalizes the value the sender advertised. Reading the field directly skips whatever that member does, so the comparison can disagree with it and valid transfers can be refused.

I'll switch both the comparison and the "Excepted" value in the error trace to `ExpectedSign`, so the log shows exactly what was compared. I'll keep the early return and the rest of the save path as they are. I still need to check what `ExpectedSign` returns when no signature was received. A test should confirm that a stream whose MD5 matches `ExpectedSign` gets saved and that a tampered stream is rejected.